The variable names in this part of the launcher service mislead the reader. The stream returned by the web response is named as if it were a StreamReader. The WMI objects looped over in the physical-memory and video-controller queries carry an unclear, misspelled-looking name. Anyone reading or reviewing the code has to stop and work out what each variable really is. The names should say what the objects are, with no change in behaviour.

In this file the code takes response.GetResponseStream() into a variable called streamReader. It then wraps that in a new System.IO.StreamReader to print the body, so it looks like a reader wrapped in another reader. The value is really a raw Stream, so I'll call it responseStream. In the two WMI blocks, the ManagementObjectSearcher queries Win32_PhysicalMemory and Win32_VideoController. Each loop names the current ManagementObject WniPART, which is unclear. Each item is a WMI object used inside a using block and indexed by "Capacity" or "DriverDate", so WmiObject says what it is. These are pure renames: the using scopes, the capacity sum, the driver-date parsing and the comparison against "2017/6/1" all stay as they are.

I'm not fixing anything else here. That includes the parsing, which assumes DriverDate is non-null and at least eight characters long. The service's other files get the same clean-up at the same time: vague names like sw1/sw2, bts1, fres and temp become descriptive ones. Folding the leftover StreamReader into its own using would change disposal behaviour, so it doesn't belong in a rename. The risk is only a missed reference, and since every use sits in a small local scope, a clean compile catches it. No new test is needed. Existing behaviour should come out the same: the summed memory capacity and the driver-date check give identical results.